The item menu test only checks an item's description and trash button after sorting, with the row picked afresh. It never checks that a selection made before sorting stays on the same item. Trashing after a sort must remove the item the player picked, not whatever now sits in that row.

The test opens the item list, which first shows 宝石 then 铁矿, and checks the trash button's alpha at 0.4. It then presses item_sort, which puts 铁矿 at index 0. Only then does it call Row(0) and check the 坚硬\n的矿石 description and the 0.5 alpha before pressing item_trush. Because the row is chosen after the sort, the test never asks whether the selection follows its item through a reorder.

I'll move the selection ahead of the sort. Row(1) selects 铁矿 in the unsorted list, and the description and 0.5 alpha checks follow it at once. After the sort, I keep the checks that 铁矿 is now first, then press trash. The existing expectations still pin the behaviour: exactly one item remains and the list reads 宝石 only. Those expectations hold only if the selection stays on 铁矿 while it moves from row 1 to row 0. If the sort left the old row index selected, 宝石 would be trashed and those checks would fail. The menu code itself may need a look to make sure it holds up.